The login tests create a main window and never dispose of it, so each test leaves it alive after its local service has shut down. The tests also find their services through one process-wide environment variable, so tests running at the same time can interfere with each other. Each test should clean up its own window, and the tests should not affect one another's results.

Today each login test calls MainWindow(program, out var host) and keeps the result in a plain local. It then awaits Login_UserAuthenticated and checks program.State and host.Messages, but nothing ever disposes of the window. It probably holds on to something tied to the LocalService or to ProgramServices, and that outlives the test. I will scope the window with a using block inside the existing LocalService and ProgramServices usings, so it is disposed before those are. I prefer this to try/finally because it matches the style these tests already use. The checks on host.Messages move inside that block: the success test asserts that "shutdown" is absent, and the empty-licence test asserts that "shutdown" is the last message. Disposing the window may well post its own message to the host. If so, a check run after disposal would test teardown rather than the login result. The checks on program.State, which are UserLicenseType and, in the success case, TIDAuthToken, stay after the block, because program is still alive there.

The other issue is shared state. The services are named in a single environment variable for the whole process, so tests running in parallel can see each other's service. Disabling test parallelization for the assembly avoids this without reworking how services are found. The tests should still pin the licence type, the token, and whether shutdown is signalled.